The console driver's "show" command can only find an object by its bare name. Many UI children share names like "Text" or "Image", so there is no way to say which one I mean. Its report also leaves out things I need when checking scenes by script: rotation, whether a renderer is switched on, and which sprite an Image is showing. I also cannot set a colour on the colour picker from the console. I want "show" to accept a slash-separated parent/child path, a richer report, and a "pick r g b" command that sets the picker's current colour.

Right now "show" passes its whole argument to Named. Named walks every object and returns the one with that exact name, preferring an active one over an inactive one, and says "no object …" if nothing matches. That is fine for unique names. For a child called "Text" under one of several panels it returns whichever one the preference happens to pick. Show then prints the name, active state, position, and the Text, Animator and renderer colour if those components are present. It does not report rotation, the renderer's enabled flag, or an Image's sprite, so a script cannot tell whether something was turned, hidden by disabling its renderer, or had its sprite swapped.

I will add a small Path resolver. The first segment goes through Named, so the root keeps the same lookup, including inactive objects and the "no object" message. Each later segment goes through transform.Find on the current object. A missing child reports "<parent> has no child <name>" and stops the walk with null, so show prints nothing further. A path without slashes behaves exactly like today. I am not making Named itself understand slashes, because send, start and the planned pick command rely on its plain behaviour. One limit remains: a name that itself contains '/' cannot be addressed this way.

In Show I will read rotation from eulerAngles and format it the same way as position. I will add "renderer on/off" before the colour, and "sprite <name>" or "none" from Image.overrideSprite. The pick command finds "Picker 2.0" through Named, gets its ColorPicker and sets CurrentColor from three floats parsed with F. I also want to call Host.Step() once right after loading "mainmenu" and before reading input. The first command then probably runs against a scene that has already been through a frame, rather than one that is only loaded.

Tests should pin down the following. A path such as Parent/Text picks the intended child even when another "Text" exists elsewhere. A bad segment prints the "has no child" message. The show output includes rotation, the renderer state and the sprite name. After pick, the picker's CurrentColor equals the given components.